The CanvasPage constructor's second parameter is misspelled as "lesonsCount". The name also suggests a number of lessons, when it really holds the lesson's step count. Callers and readers are misled. The name should be spelled correctly and describe what the value is, with no change in behaviour.

CanvasPage takes a lessonID and a second integer called lesonsCount. That name is misspelled, and it reads as "number of lessons," while its doc comment says it is the step count. The step range runs from 0 to that count inclusive. The next-tap handler compares step against it: while step is below the value, it increments step and calls setLessonImage; otherwise it wraps back to step 0. I am renaming the parameter to stepCount and updating the doc comment and the comparison in the Tapped handler so they match. The logic stays exactly as it is, including the strict less-than check and the wrap-around.

This is a positional constructor parameter, so existing call sites that pass arguments by position keep working. I still need to check whether any caller passes it by name, because that would break. A test should pin down that stepping forward from 0 reaches stepCount and then returns to 0.